When a piece is carried to its goal and released, the placing inaccuracy and the score depend on how long the game has been running, so the same placement scores differently later in a session. Placing scores should be consistent whenever a piece is placed. The score should also start from zero when a new game begins.

In pickUp, the inaccuracy timer grows each frame by innacuracyRotationMultiplier times Time.time. Time.time is the total time since launch, so the per-frame step keeps growing as the session goes on. As a result, how quickly the timer reaches its cap of 1, and so the placing deviation and the score it feeds, depends on when the piece is placed. The fix is to scale by Time.deltaTime so the timer advances at a steady rate per second. The multiplier then needs a real-world value; .02f per second seems right. Lowering the multiplier alone would not help, because it still scales with elapsed time.

Game.score is static, so it also carries over between games. I will reset it to zero in Game's Start. Tests should check that a second identical placement scores about the same as the first, within rounding. They should also check that after "again" the screen shows "Score: 0". The ScoreShowsRounded test needs rewriting so it no longer relies on leftover score.